The CharacterJoint blocks name their null-check result `unityVar0`, which says nothing about what it holds. Readers of these setter and getter blocks have to work out that it means "a joint is present." Give it a clear name across the blocks without changing any behaviour.

Today the block casts `CharacterJointIn.Value` with `as` to `UnityEngine.CharacterJoint` and stores `obj != null` in `unityVar0`. If that is false, it sets `errorMessage.Value` to "CharacterJoint is NULL" and fires Error. It then compares `unityVar0` against `checkPassed` to decide whether to assign the limit struct to the live joint. The logic is fine, but the name hides its meaning. The comments around it already talk about "no joint," so the code and the prose don't match. I'm renaming the local to `hasJoint` at its declaration and at both uses. I'm not restructuring the branches, for example by turning the second check into an else, because that would risk changing behaviour tied to `checkPassed`, which is defined elsewhere.

The same pattern repeats across the other CharacterJoint getter and setter blocks, so I'm applying the identical rename there to keep them consistent. The remaining files still need a look to confirm they follow the same shape. This is a pure local rename, so no test should change outcome. The existing cases still matter: a null input or a non-joint input fires Error with that message and leaves the joint and `CharacterJointOut` untouched, and a valid joint gets the limit written.